The timer properties dialog handler still uses the old `FixedValue` member of `eTimerPresetValueMode`. That enum now follows the `E_` upper-case naming style, and its fixed-value member has been renamed, so this handler no longer builds. The dialog needs to keep showing, formatting and saving the fixed-value preset mode the same way it does today.

Right now the handler compares `timerCDC_LocalCopy.TimerPresetValueMode` against `eTimerPresetValueMode.FixedValue` in two places and assigns it in a third. It does this to tick `radBtnValue` when the dialog loads, to choose a branch in the switch that looks at `TimerPresetValueUnit`, and to write the mode back when `radBtnValue` is checked on save. The enum's member has been renamed to the `E_` form, so these references have to point at `E_FIXED_VALUE`. I am keeping this a straight rename and not adding any mapping layer, because the meaning of the value is unchanged. Only its name is different.

I still need to look at the other members of `eTimerPresetValueMode` used in the else branches. They were probably renamed as well. `eTimerPresetValueUnit.Sec` keeps its current name in the unchanged lines, but I should confirm that enum was not also converted. I also need to search the rest of the project for any remaining `FixedValue` uses. A test should confirm that a timer stored in fixed-value mode still loads with `radBtnValue` checked and saves back as `E_FIXED_VALUE`.